The two pre-invoice request contracts, the CFDI 3.3 request (CFDiRequestV3) and the CFDI 4.0 request (CFDiRequestV4), repeat almost the same long list of properties. Every shared field, such as Folio, Serie, payment data, taxes, totals, currency, notes and error fields, is written twice, so a change to one schema's request can silently miss the other. I want the shared fields defined once. Both requests must keep their current class names, property names and property types, including each schema's own receiver and line types and the fields that only CFDI 4.0 has, so that callers and serialized payloads do not change.

Today CFDiRequestV3 and CFDiRequestV4 are separate flat classes. Most of their bodies match: Folio, Serie, PreComprobante, TipoDeComprobante and TipoDeComprobantePS, both payment-form and payment-method pairs, CondicionesDePago, InformacionDeDescuento, Impuestos, Complemento, CfdiRelacionados, Emisor, the totals, currency and exchange rate, both spellings of the place of issue, Confirmacion, the notes, and CodigoErrorMsj and ErrorMsj. The schemas differ in two ways. The receiver and line types differ, with ReceptorV3 and ConceptoV33 on one side and ReceptorV4 and ConceptoV4 on the other. CFDI 4.0 also carries NumeroCuentaPago, InformacionGlobal, DomiciliosDeEntrega and FechaFolioFiscalOriginal.

The duplication is the whole problem. Nothing ties the two lists together, so a field added or renamed on one request is easy to forget on the other. The summary that explains TipoDeComprobante as the SAT letter also lives on the V3 class only.

One fix is a plain base class holding everything except Receptor and Conceptos, with each subclass declaring those two itself. That leaves the most-used pair of members outside the shared shape, so code written against the base still cannot reach the receiver or the lines. Typing Receptor as object, or adding a shared receiver base, would force casts or touch receiver and line types this task is not about. My choice is a generic base, CFDiRequestComprobante<TReceptor, TConcepto>. It holds every shared property, with Receptor typed as TReceptor and Conceptos as List<TConcepto>. CFDiRequestV3 becomes an empty subclass closing it over ReceptorV3 and ConceptoV33. CFDiRequestV4 closes it over ReceptorV4 and ConceptoV4 and keeps only its four extra properties and their doc comments. The class names, property names and property types callers see stay exactly as they are. The TipoDeComprobante note moves onto the shared base, where it now covers both schemas.

There are edge cases to look at. Object initializers, property access and type checks against either class should compile unchanged, because every member still exists with the same type. What can change is member order. Reflection, and serializers built on it, may now list inherited properties in a different place relative to the V4-only ones. If anything depends on element or field order when writing these requests, it probably needs a look. Code that maps one request onto the other by hand could later use the shared base, but that is optional and outside this change.

Nothing else has to change for this to compile. Still, I should search for places that build or copy these requests field by field, to confirm none of them relied on the two classes being unrelated. Overload resolution between the two types is one example.

A test should pin down the public shape of both requests. For each one, collect the names and types of its public properties and compare them with the expected set. Check that Receptor and Conceptos carry the schema-specific types, and that V3 has none of the four CFDI 4.0-only properties. A serialization round trip of a filled-in request for each schema should also give back equal values. That catches any accidental loss of a field during the consolidation.